The test host that builds the game scene leaves several component references empty. The player panel has no info panel. The artifact full-info panel has no link to the panel it shows and hides. The helper shop cell has no count or price panels or texts. The HUD has no buttons for the player, mini-heroes and artifact shops. Any test that opens player info, shows an artifact's details, fills a helper cell or toggles those shop buttons fails on a missing reference. The built scene should be wired the way the real game expects, so these paths can be tested.

Today the host creates the player item HUD and assigns it to playerPanel, but never gives playerPanel an infoPanel. It sets ArtifactManager.fullInfoPanel from descriptionPanel.artifactInfoPanel, but that full-info component's own artifactInfoPanel field stays unset. The helper shop's cell prefab is a bare ShopItemInfoPanel with no countPanel, pricePanel, actionButtonCountText or actionButtonCurrencyText. ShopAndSkillHUD gets its shops and presentPanelScript, but not playerShopButton, miniHeroesButton or artifactButton, and those shops have no shopButton. The code that uses these fields probably does not check for null, so any test that reaches it stops there.

What matters most is which object each field points at, not just that it is filled. The DescriptionPanel hides certain panels at the start. The panel that ShowPanel shows must be that same object, playerFullInfoPanel, or the test would see one panel hidden and a different one shown. The same holds for the artifact: the full-info panel must show and hide descriptionPanel.artifactInfoPanel itself, not a new copy. So I reuse the description panel's children rather than building fresh ones.

For the helper cell, the stock count and the price live in two sibling panels that the cell shows one at a time. I build countPanel and pricePanel as children of the cell and put each text inside its own panel. That way, hiding one panel hides its text too. For the shop buttons I write a small helper that creates a child of the HUD. It adds an Image, probably so the Button has a graphic to target, and a CanvasGroup, probably because the shop fades or toggles the button through it. It then adds the Button, stores it on the shop's shopButton and returns it so the HUD field gets the same instance. Only the player, mini-heroes and artifact shops get buttons, matching the three HUD fields.

I could instead make the runtime components tolerate missing references. I reject that because it would hide real wiring mistakes in production scenes. The host should look like the real scene instead. Other files change alongside this one: the message pooler gets its fading messages, JumpToLastItem jumps to the last real index, and the helper count clamp checks the summed count. Those are separate fixes and need no action here.

Tests should pin down reference identity. playerPanel.infoPanel is descriptionPanel.playerFullInfoPanel. The full-info panel's artifactInfoPanel is descriptionPanel.artifactInfoPanel. Each HUD shop button is the same object as the matching shop's shopButton. A helper cell should show its count or its price through the right text, with the other panel hidden. Opening player info after the description panel's start should make visible the very panel that start hid.